Closing or restarting an account from the settings page destroys the player's data, yet nothing checks how it behaves. I want automated coverage of both flows. The player should be asked to confirm twice before the server is asked to delete the user, and that request must carry the stored login token. After a successful close the device should forget the token and offer no way to dismiss the final screen. A server error must leave the account untouched. A successful restart should reset the club. A regression here could wipe accounts by accident or strand players.

Today the tests in this class drive a GameRun through login and team selection, but neither destructive account action is exercised. The settings page's close and restart buttons probably instantiate the confirm modal from ConfigManager.Instance.modalConfig.confirmModal, call SetData with the confirm type from Modal.Instance.OnBeforeShow, then show it through Modal.Instance.SetContent(...).Show(false). I still need to check the settings page itself to be sure. Rather than navigating the whole settings UI, I'll write a small static helper that does exactly that and then runs a few frames. That keeps the tests focused on ConfirmModal_ModalContent. If the settings page ever opens the modal differently, the helper will drift, so I'll note what it mirrors in a comment.

Each test seeds PlayerPrefs with a login token of "recovered" before the run starts. It then waits until DataManager.Instance.CLUBID reaches 5002, so the account is fully recovered. For close, the modal should show the Users/confirm_closeaccount text. The first tap on confirmButton must not reach the server, which is why I assert that LastFields for "user/delete-user" is still null. The second tap sends the request with the stored token. After that I expect the Users/account_closed text, an empty ApiToken, the PLAYERPREF_LOGIN_TOKEN key gone, and the modal's closeButton inactive so the player can't back out into a half-deleted session.

Restart uses the same confirm-twice path with Users/confirm_restartaccount. The error case matters most to me. I make the fake server answer delete-user with an error body. After both taps a request must still have been sent, the modal must be hidden, and ApiToken and CLUBID must keep their old values. That proves a failed delete doesn't wipe local state. Then I clear the override by setting the response to null, which I assume restores the default success reply; that needs a look at the fake server. Running the flow again should show Users/account_restarted with CLUBID back to 0.

No production code changes for this; it is purely a test addition in the same class. If any of these assertions fail against the current confirm modal, that is a real bug to raise separately rather than something to paper over in the test.